The sales entry form FRM_D11_001 looks up grid columns through enumerations (MyFields, and elsewhere gDefSpdMofidyFldType and D11_SPD_COL_IDX) that are not the form's own grid field list. As a result the form's grid code cannot be relied on: the row-copy lookup of the work line number, and the amount column's header caption on the bulk-tax slip, probably resolve to the wrong cells or do not build at all. All grid lookups should use the form's real field definitions, so the screen behaves correctly and can be driven from tests.

The form's grid layout is described by m_SpdInfo.Fld, indexed by the form's field enumeration fldId. Some partial files of the form index it with other names. In this file, the row-copy path reads WORK_DEN_GYO from the record above (only when tgtDanRow is not 0) through MyFields.WORK_DEN_GYO. The header toggle uses MyFields.TAX_GK. Those names probably don't line up with the positions in fldId, so any cell they resolve to is a guess. The toggle sets "消費税額" when PI_Mode is not Add_2 and m_UriOld.DEN_NO is 999999999, and sets "売上金額" otherwise.

For the header, I relabel the amount column, fldId.KIN, rather than look for a separate tax field. The two captions are two names for the same column. On the bulk-tax slip that column carries the tax, and on normal slips it carries the sales amount. I could add a TAX_GK alias to fldId, or keep the other enumerations and map between them. I'd rather have one source of field indices, because a second list can drift out of step again. WORK_DEN_GYO keeps its name but moves to fldId. The same rename is needed in the sibling partial files: the editor's Tag cast and its TANKA case, and the slip-type lookup, which becomes DENKU_CD. Whether MyFields still has other users needs a look before I drop it.

Tests should drive the form by reflection. They should check that the KIN header reads "消費税額" for a DEN_NO 999999999 slip outside Add_2 mode, and "売上金額" otherwise. They should also check that copying a row at tgtDanRow 0 reads no cell at a negative row and leaves WORK_DEN_GYO at 0.